The shell cannot yet connect to a CH4 QEPAS instrument. Users need to list devices on USB and open one, or open one at an Ethernet address they enter. The program needs one shared device entry for this, set up before the main window appears and released when the application closes.

Today the bootstrapper registers the application environment variable and then resolves MainWindow. It does not create a device entry. The USB and Ethernet connection view models and MainWindow all pull an IDeviceEntry from the ServiceLocator in their field initializers. That means the instance has to be in the Unity container before MainWindow is resolved, or those lookups fail at construction. So I create a CH4DeviceEntry in the bootstrapper, call Init with the isDebug flag, and register it as a singleton instance under the IDeviceEntry interface. Registering the interface keeps the shell views tied to the shared abstraction rather than to the CH4 project.

One entry per program matters because MainWindow subscribes to AppClosingEvent to release it after the open devices are closed. Resolving a fresh entry per consumer would leak entries and leave some of them unreleased. Tests should check two things. First, that MainWindow and the connection view models receive the same registered instance. Second, that Init runs before any List or Open call.